When opening a serial port for the Modbus master fails partway through configuration (for example, a baud rate of 0), the port handle is left open. Disposing a master also leaves its port open. Either way, the next connection to that port fails. The port should be released in both cases.

Right now the connection sets portOpen to true before it configures the port, so that if a later step throws, the handle stays open. OpenProtocol only catches that exception and logs it. The connection's Dispose is documented as not releasing hPort and expects Close to be called first, and ModbusSerialBase's Dispose just disposes sc. So a refused configuration, or a master that is disposed without CloseProtocol, keeps the port locked. I am not changing the open routine's own contract that PortOpen stays true until Close. Instead, OpenProtocol's catch closes sc when PortOpen is still true, and the connection's Dispose closes the port when portOpen is set. ModbusSerialBase's Dispose also needs a null check on sc.

The test needs to pin down both paths. Opening with baud 0 should probably fail during configuration and leave PortOpen false. After that, and after disposing a master that opened successfully, a fresh master on the same settings must still open the port and read device model 19 from unit 1.